The shop panel reached from the world map, Panel-AinShop, shows the player's gold and gem totals next to its buttons, and it re-reads them every time the player comes back to it. That readout is no longer wanted. The shop should just be the way to the sale slots, the daily clearance-sale mission and back to the map.

Right now AinShopWindow holds two labels, m_Label_Money and m_Label_Gem. Its Reset fills them from PlayerHelper's GetMoney and GetGem each time the panel comes back into view. Since the shop should no longer show those totals, I drop both fields and leave nothing for Reset to refresh. I keep Reset as an empty method instead of deleting it. The panel probably still receives a Reset message whenever the player returns, and an empty handler makes that explicit, so I note it in a short comment. I also trim the class summary so it no longer mentions gold and gems.

The panel's prefab probably still wires those two labels. That wiring needs a look so no dangling references or stale widgets remain. The shop test that expects "900" and "10" in the money and gem labels no longer applies and goes. What's left to pin down is that the buttons to the sale slots, the sale mission and the map still work.